The speaking-status converters in the data meeting code no longer line up with the shared user-status enum. Both directions, phone code to enum and enum back to phone code, still refer to the members as Speaking, Waiting and NotWaiting, while the enum now appears to use call/hold/stop naming. The project needs to build against the current enum with the wire mapping left as it is: code 1 means speaking, 3 means waiting and 2 means not waiting. Unknown codes should still count as not waiting, so meeting participants' speaking state keeps showing correctly.

TranslateUserStatus takes the phone's integer code and returns a Common.UserStatus.UserSpeekingStatus. It starts from the not-waiting value and switches on the code: 1 becomes speaking, 3 becomes waiting and 2 becomes not waiting. Any other code falls through to the default. The reverse converter starts from 2. It compares the enum against the speaking, waiting and not-waiting members and returns 1, 3 or 2. Both converters name the enum members directly. The enum probably now uses SpeekingStatusCall, SpeekingStatusHold and SpeekingStatusStop, so these references have to move to the new names.

I map by meaning, not by the old identifiers. Speaking becomes SpeekingStatusCall, waiting becomes SpeekingStatusHold, and not waiting becomes SpeekingStatusStop. The default in TranslateUserStatus also moves to SpeekingStatusStop. That keeps unknown codes landing on the same state as code 2, which the comment above the switch asks for. The integer side stays exactly as it is, fallback of 2 included, because the phone defines those codes. I considered adding aliases under the old names on the enum instead. That would leave two names for each state, and other code and tests are probably moving to the new names anyway. The Japanese case comments can stay. The English comment still says Speaking, Waiting and NotWaiting, which is still accurate for the meanings, but I want to check it reads consistently next to the new names.

Anything else that names the old members, such as the meeting form, its user list or the tests, needs a look so the whole project builds. A test should cover the round trip: 1, 2 and 3 each turn into the expected enum value and back into the same integer. It should also check that an unrecognised code such as 0 or 4 comes out as SpeekingStatusStop and converts back to 2.